On the race choice screen, each faction entry shows only its name, and that name is set on the entry's root node. Each faction should show its name in a dedicated name element and also show its card image, so players can see what they are choosing.

Right now OnDataChanged casts the incoming data to GameStateFaction.FactionInfo and passes factionName, or null, straight to the root UINode's SetData. That makes the whole entry behave like a single label, and it leaves no place for the card. The faction prefab needs a child node for the name, ID_Name, and one for the card, ID_Card. I will look both up through GetUINode. The name goes into ID_Name, and it is still null when info_ is null. For the card I bind ID_Card through UIDataLinkPortrait.Link, using this link's dataStoreID and dataPath plus ".card". That keeps the card tied to the data store instead of copying a value in by hand, and the portrait link probably handles loading the image.

The prefab still needs checking. If it lacks either child, GetUINode could fail. The click handler that emits "selectFaction" does not change. A test should check that each faction shows its name in ID_Name and its card in ID_Card on the FactionSelect screen, and that clicking a faction still selects it.